Several site test classes each carry their own identical private helper that turns name, value pairs into form fields, and some build raw HTTP requests by hand, even reaching into the client's private cookies. This duplication should go away so tests share one helper and one request path.

DashboardTests has a private static Fields that steps through the params array two at a time and fills a Dictionary<string, string>. PropertyPagesTests, CribRecordsTests, PurchasingSiteTests and the reports tests each hold a copy of the same loop, differing only in the parameter name. I'm moving it onto SiteFixture as a public static Fields, so the tests still call plain Fields(...) through a using static import and none of the call sites need rewriting. An odd count would throw on pairs[i + 1] as it does today, and a repeated name still keeps the last value.

I'm not making a shared base class, because the tests already take SiteFixture in their constructors. SiteClient.Send also becomes public and takes a byte body plus a content type, so the dashboard service call and the upload helper can go through the client and its cookies instead of building an HttpWebRequest by hand or reading the cookies by reflection. Get and Post must pass the new arguments, and Post keeps sending its form as application/x-www-form-urlencoded. The existing tests should pin down that form posts, JSON service calls and uploads behave as before.